The third-person player animation script still carries names and forms that make it hard to follow. The move and look input vectors are called `input` and `input2`, the locomotion layer weight is just `v`, and the heavy-hit flag is `heavyDamage0`. There is a needless cast on the `AimWeapons` lookup, and several loops copy an array into a second local before walking it. I'd like these read plainly, with names that say what each value is, and with no change at all to how the player moves, aims or reacts to damage. Related scripts deserve the same tidy-up.

Several spots in this script are harder to read than they need to be. `GetComponentsInChildren<AimWeapons>(true)` already returns an `AimWeapons[]`, so the explicit cast in front of it is a no-op. `SetupAnimations` copies `damageAnimations` into `clips` and caches its length in `clipCount` before looping. The two aim-weapon loops do the same thing, copying `aimWeapons` into `weaponsToAim` or `weaponsToLower` with a separate count. None of these aliases is reassigned or changes the array it points at. They only add a second name for the same thing.

The naming is the larger problem. In the per-frame update, `input` and `input2` are declared as `Vector2.zero`. `input2` is added into the camera's yaw and pitch accumulation (`desuredX`, `inputY`), and `input` is added into `moveDirection` for both ladder and ground movement. So one is look input and the other is move input, and I'll call them `lookInput` and `moveInput`. Before renaming I want to check whether anything between the declaration and the movement code assigns either vector, so that every read and write gets the new name. In the animation weighting, `v` starts at 1. For each weapon it is multiplied by one minus the summed weights of that weapon's no-locomotion stand or crouch clips, and it ends up as the `LocomotionSystem` weight when `noLocomotionOnStops` is set. `locomotionWeight` says exactly that. In `PlayDamageAnim`, the trailing zero on `heavyDamage0` carries no meaning. `heavyDamage` reads fine, and `damageInfo.heavyDamage` is a member access, so the two can't collide.

I'm choosing plain renames and alias removal over restructuring. The expressions themselves are dense: the chained ternaries for touch, joystick and mouse input, and the `&&`/`||` precedence in `busy` and in the heavy-damage condition. Rewriting them would risk changing behaviour in code that already has comments explaining its precedence. The brief is readability with zero behavioural change, so every condition, constant and call order stays as it is. Only identifiers change, plus the now-redundant locals.

The edge cases to check are scope collisions and shared counters. The aim-weapon loops reuse the method's `i`. They must keep using it and not declare a new one, or they would shadow or clash with it. The rename targets `moveInput`, `lookInput`, `locomotionWeight` and `heavyDamage` must not already exist as fields or locals anywhere in those methods. A collision there could either fail to compile or, worse, silently bind to a different variable. Reading `aimWeapons.Length` on each loop iteration is equivalent to the cached count, because the loop body only sets `.on`. Likewise `damageAnimations` is a parameter that nothing inside `SetupAnimations` reassigns.

The same pattern shows up in neighbouring scripts. `FriendlyAI` and `EnemyAI` carry the identical `AimWeapons[]` cast and use `hit2` where only one hit is in play. `EnemyAI` has terse foreach variables like `aW` and `obj`. `AnimalAI` uses `random` for both an attack index and a sound start time. `Player` has `aus`, `coms`, `mono` and `go`. I'll give those the same treatment in the same pass so the codebase reads consistently, and I'll keep each one limited to renames and cast removal.

Since nothing should behave differently, the test is a comparison, not new behaviour. The project must compile cleanly. In play, camera look and movement must respond identically on keyboard, gamepad and touch, including ladder climbing in both control modes. Aim weapons must switch on while aiming and off when lowered. Damage clips must still end up on layer 100 with ClampForever, and be additive when asked. The locomotion layer weight must still fall as the no-locomotion poses blend in. Heavy hits must still pick heavy clips, including the case where only heavy clips exist.